The touch input tests set up the game by hand: they reset the engine on a temporary folder, create an EventSystem and initialise TouchInput themselves. So they do not exercise input as the real game starts it. They should run on the game as the host boots it, the same way the other tests do.

Right now the Touch helper in InputTests calls Engine.Reset on a fresh temp directory, adds a GameObject with an EventSystem, calls SingletonDontDestroy<TouchInput>.Instance.Init() and steps the engine once. Only then does it record events. That copies part of what the game's start does, and it can drift from it: whatever the boot scene really sets up, or leaves out, the test never sees. Other tests now start the game through a shared helper in the Tests namespace. That helper creates its own data folder, runs Session.StartGame and waits until loading is over. Input should use the same path.

So the setup collapses into GameRun.Start(GameRun.NewDataFolder()). After that, the System.IO and EventSystems imports have no use, and the summary comment should no longer name GameEntry. One thing still needs a check: that the boot path itself creates the EventSystem and initialises TouchInput. If it does not, these tests lose their input source. The existing assertions should still pin down down, click and up events for the given touch frames.